In the spreadsheet decoder, the constant that caps how many shared strings are loaded is named as if it limited cells. That misleads readers next to the cell-collecting code, especially since columns have their own limit. The name should say what the cap actually bounds.

Right now `MaxCells` is the constant behind the `Take` call when the shared string table is read into `sharedArr`. Its doc comment already says it caps shared strings and that a cell whose index falls past the cap shows as empty. The name says otherwise. It sits just above the code that gathers cells into a dictionary under a separate `MaxCols` limit, so someone reading quickly could think the cell dictionary is capped at 100,000 entries when it is not. I'll rename it to `MaxSharedStrings` and keep the value at 100,000.

I'm keeping this a pure rename. I could change the doc comment or add a real cell cap, but that would change behaviour, and the comment is already correct. The constant is private, so only this file refers to it. I'll check that no other use inside the decoder still says `MaxCells`; the build would catch one anyway. Output stays the same, so existing tests should still pass without any new ones.